The export routine builds its column list and its CSV header and rows with chained LINQ lambdas packed into single long lines. These are hard to read, and hard to step through or break on in the debugger when an export picks the wrong columns or writes odd CSV text. The rest of the data layer is being moved to plain, one-statement-per-line code, so this routine should match. The export must behave exactly as it does now: same columns in the same order, same system-field exclusion, and the same CSV output.

Right now the exporter takes either the pipe-split `fieldNames` or every column name of `sourceTbl`. It filters that list with a `Where` lambda that keeps a name only if the table has the column and, when `excludeSysFields` is set, the name is not in `mData.SystemFields`, with `mData.FLD_KEYID` always kept. The result goes to `DefaultView.ToTable`. For CSV, the header and each row come from `Select` lambdas over `Columns.Cast(Of DataColumn)` and `ItemArray`, each value passed through `CsvField`. All of it works. The problem is that the logic is squeezed into lambdas where I can't set a breakpoint on a single column or value, and it doesn't match the step-by-step style the other data classes are moving to as their one-line `Case` statements get split up.

I'll replace each LINQ chain with an explicit `For Each` that fills a `List(Of String)`. First I build the candidate names, then the filtered `exportNames`, then the header fields, then the fields for each row. The filter condition stays word for word, so the exclusion rules can't drift. `exportNames.ToArray` and `String.Join(",", list)` accept a list just as they accepted the enumerables. Both versions read the names at the same point, so moving from a deferred `Where` to an eagerly built list changes nothing here.

The edge cases should come out the same. Empty entries from a trailing pipe fail `Columns.Contains` and are still dropped. Duplicate names in `fieldNames` are passed through as before. Order follows the input. `DBNull` values still become empty strings through `ToString`. A test should export a table with an explicit field list that includes an unknown name and a system field, with `excludeSysFields` both on and off. It should check that the key field survives, that column order is preserved, and that the CSV text, header and quoting included, matches the output from before the change.